A gift block placed in the level editor does nothing when that level is actually raced. Racing a level does not recognise gift blocks, so driving through one never unlocks its cosmetic. The in-race gift counter signs don't appear, and the pause menu always shows an empty unlock description. The only way to unlock a gift today is to build one by hand.

Gift blocks in a raced level, for example in freeplay, should behave like the real ones:
- They should take their type and index from the level.
- They should unlock and save the item.
- They should update the counter sign for their type and the pause menu's per-type gift tally.
- The item should then be choosable in the garage.

Right now `RaceBlocks.Create` puts the editor's booster, note block, trasher, fan, slowster and checkpoint state block into the race's block list, but not the gift. The gift exists only among the editor's block-edit parts. `UnlockManager.unlockDescs` is a plain string field that starts empty, so the pause menu has nothing to list. The garage test gets around all of this. It builds a `GameObject` with a `CosmeticGiftManager` set to the Halloween type, steps a frame, and calls `OnTriggerEnter` directly. That proves the unlock bookkeeping works, but not that a level's gift block does anything in a race.

I could give the gift its own trigger box, the way the camera and wheel changers get one. I'd rather not, because a gift needs the type and index chosen in its panel. So I'll reuse the editor's gift part (`BlockPanelParts.Gift`) under `BlockEditParts.GiftBlock`, as the fan and slowster already are, and let the level's values carry through.

Alongside that, the scene needs:
- a `GiftsCounterSign` for each `GiftsManager.GiftType`;
- a pause-menu gift display, which means `Create` takes the `PauseMenuUI`, and its caller passes `(PauseMenuUI)pauseHandler.PauseMenuUI`;
- `unlockDescs` turned into a computed property that reads `GetCurrentGiftCount` and `GetGifts(...).Count` per type.

The block-edit parts' header comment should move the gift from "editor only" to the race blocks.

Because both the signs and the descriptions loop over every enum value, every gift list has to exist. The wardrobe setup probably needs `gifts_6_red` assigned an empty list, so `GetGifts` doesn't hit a null for a type with no gifts. That type would then read as zero of zero. The pause menu also reads the description when it opens. The count should therefore show from the next pause after the pickup, not in a menu that was already open.

The test should go through the real path:
- Turn off `PlayerManager.testMode`.
- Write a freeplay level containing a gift block, which is the first gift of the first type (the bathtub), and start Freeplay.
- Wait until the race scene has loaded the level, then touch `Gift(Clone)`.

It should then pin down four results:
- the Zeeprooms counter sign reads one;
- after pausing, unpausing and pausing again, the pause menu reads one of one Zeeprooms gifts;
- the saved progression file lists zeepkist 3 as unlocked;
- after a restart, the garage shows the bathtub unlocked and selecting it sets the adventure zeepkist to 3.

It should also keep the check that the bathtub starts locked and can't be chosen.